Model classes, including the vm-placement span-limit number-of-hosts capability, treat two instances with the same unknown JSON fields as unequal, and give them different hash codes, unless they share the same object. Equality and hashing should follow the content of those extra fields, consistently across every model.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two objects deserialized separately from identical JSON therefore never compare equal if they carry any extra properties. `GetHashCode` has the same flaw: it mixes in `AdditionalProperties.GetHashCode()`, which is probably the default reference hash. That breaks dictionary lookups, set membership and test assertions on equal payloads. I would rather compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` than write a manual dictionary comparison. `AdditionalProperties` is probably backed by that field, and DeepEquals compares nested JSON structure by value. For hashing I use `JToken.EqualityComparer`, so the hash agrees with DeepEquals. I keep the existing `AdditionalProperties != null` guard around the hash step.

The same edit has to go into every generated model in the bindings so behavior stays uniform. A test should pin down three cases. Two instances built from the same JSON, extra fields included, are equal and give equal hashes. Changing one extra value makes them unequal. Instances with no extra data still compare equal.